The test helper can point at a different database than the one the start script creates. The script names its database from BACKEND_DB (default backend), but the tests follow BACKEND_CONN. Seeded rows and reads must land in that same database.

Right now TestDb.ConnStr takes the whole connection string from BACKEND_CONN and falls back to a fixed string for database backend on 127.0.0.1:5432 with user and password backend. The start script names its database from BACKEND_DB, and BACKEND_CONN is a second knob that can disagree with it. With BACKEND_DB set, the tests quietly seed backend or whatever BACKEND_CONN says, not the database the script built. The new name-lookup test calls AppGlobal.GetCommName(990501) with no connection string. That overload probably resolves its own default database, and I still need to check that it reads the same setting. Otherwise the two overloads would disagree.

So I'll drop BACKEND_CONN and build the string from BACKEND_DB, falling back to backend. Host, port, user and password stay as they are. This keeps one source of truth instead of two. The ?? only covers an unset variable. An empty BACKEND_DB would give an empty Database= value, and I accept that. The test should pin that GetCommName returns the seeded name through both the explicit-connection overload and the default one.